This joint's model-building code no longer matches the shared model API, which has been reworked elsewhere. It still uses an old FW namespace import, an old method for adding to a string list, and an old beam member-type value. The two plates' structural node must be built against the current API so the file compiles again, and the same joint geometry and bolt assignment must be kept.

Right now this method creates two plate members. Both start at nodeB. Plate 1 runs from nodeB to nodeA and carries a one-entry bolt list formatted from Resources.jointTopBoltFormat and selSnodeId. Plate 2 runs from nodeB to nodeC and has no bolts. Both are typed EMemberType.EMTBeam, and the group is anchored at nodeB. The shared types have moved on. StringListContainer probably takes a plain Add, as its collection-initializer use in sibling joints suggests. EMemberType now expresses role (Supported/Supporting) instead of GM_STEEL_BEAM, EMTBeam and similar values. The FW namespace import appears to be dropped across the sibling files too.

I map EMTBeam to Supported, which matches how the other joints convert beam members. Neither plate is the supporting element, so Supporting would be wrong. I also switch StringListAdd to Add, and I remove the `using FW`. If something in this file still depends on FW, the build will tell me. The nodes, the bolt text and the group anchor stay exactly as they are. A test should build this model and check three things: two members, both Supported, both starting at nodeB; a single bolt entry on plate 1 only; and a group anchored at nodeB.